A design whose entity manager holds a PDF background entity with its page image (`PDF.File`) does not survive being saved and loaded. Protobuf serialization of the entity manager has no way to handle a `System.Drawing.Image`, so the background picture cannot be persisted. I want the image to round-trip with the rest of the entities, keeping its pixel size, and a PDF entity without an image should still load.

Separately, this file must keep compiling against recent signature changes elsewhere in the designer: product lookups, pattern syncing, and the `Point`/`Rectangle` drawing types.

The entity manager builds a protobuf-net `RuntimeTypeModel` by hand. `System.Drawing` types it cannot map directly, such as `Color` and `Font`, are registered with surrogate structs (`ProtoColor`, `ProtoFont`) that convert implicitly in both directions. `Image` has no such registration. A `PDF` entity carrying a `File` bitmap therefore has nothing protobuf-net can write for that member, so the background image cannot go through `ToByteArray`/`byteToObject`. The fix follows the existing pattern: I add a `ProtoImage` surrogate next to `ProtoFont` and register it on the model beside the other two.

For the encoding I store the image as PNG bytes in a single `byte[]` member. PNG is lossless and keeps the dimensions, and it needs no extra dependency. I considered changing `PDF.File` itself to a byte array or to a path that gets re-rendered on load. That would change the entity's public shape for every caller, while a surrogate keeps the conversion inside the serialization setup, which is where the colour and font conversions already live.

A few edge cases shape the surrogate. A null image maps to a default `ProtoImage` whose `png` is null, and that converts back to a null `Image`, unlike `ProtoFont`, whose default converts back to a fallback font. On the way back, `Image.FromStream` ties the image to its stream. I therefore decode inside a `using` and return a `new Bitmap(img)` copy, which lets both the stream and the temporary image be disposed. Saving goes to a `MemoryStream` with `ImageFormat.Png`, and I keep `ms.ToArray()`.

This file also needs to follow signature changes made elsewhere. `GetProductsSupportMultipleChildren` no longer returns an array, so I call `.ToArray()` where the result feeds a `Product[]`. `SensorPatternMgr.UpdatePatterns` now returns an `EntityChanges`, which still exposes `Added`, so `SyncProductBlocks` only needs its local type changed. I narrow `GetProductInstance` to return `ProductInsert`, since it looks the ID up in `products`. I give `RemoveLayer`'s `RemoveLayerEntities` a default of `true` so callers can omit it. The file uses `Image` and `Bitmap` unqualified, so `System.Drawing` is in scope alongside the designer's drawing namespace. I add `using` aliases that pin `Point` and `Rectangle` to `IXRARIX.BaseDesigner.Drawing` to remove the ambiguity. Any other callers of these members probably need a look too.

The test I want is a full protobuf round trip of an entity manager holding every entity kind. That includes a `PDF` added to the background bucket with `File = new Bitmap(4, 3)`. After `byteToObject`, it should check that the entity type names match and that the reloaded PDF's `File.Height` is 3. That proves the image came back decoded and not just non-null. The same round trip should also confirm that line colour, text content, layer name and product basepoint are intact, so registering the new surrogate does not disturb the existing mappings.